Several small faults in the scan engine core need fixing. When every detected threat has been cleaned, the last-scan log records the wrong state value. The check for whether the companion protection product is installed never finds it, because it reads the wrong registry key and looks for the wrong executable name. The shell "open with" command breaks when the application lives in a path with spaces. The methods that add or remove shield entries report failure even when they succeed. Callers and the UI rely on all of these, so each should report what actually happened.

When all detected threats are cleaned, the branch sets `oLastScanLogDetails.LastScanState` to `01`, which is just 1. The comment says "All Detected Threats are Cleaned", and the state codes elsewhere probably reserve 1 for a different outcome, so the cleaned case should record 3. I still need to look at how consumers map these codes so the label shown for a cleaned scan matches.

The installed-product check opens `BaseRegKey` and immediately reads `InstallLocation` from that same key. That is probably the parent uninstall key, not the product's own entry, so `RegistrationPath` is likely empty and the primary check fails. `GetRCPDetails` already finds the product by choosing the subkey whose lowercased name starts with `cGlobal.PBGUID`, so I will do the same here rather than invent another lookup. That keeps the two places consistent. The executable name it tests for, `Protection1.exe`, is also wrong; the product ships `RCProtection.exe`. I need to confirm that `BaseRegKey` ends with a separator, as it does where `GetRCPDetails` builds its path. If no subkey matches, `FirstOrDefault` returns null and the concatenation leaves the key unchanged. The inner open still succeeds, the location is likely empty, and the existing fall-back to the fixed Program Files path takes over. That is acceptable. `StartsWith` after `ToLower` assumes `cGlobal.PBGUID` is already lowercase, and that also needs a look.

The file association writes `Application.ExecutablePath + " \"%1\""`, which quotes only the file argument. An install under a folder with spaces makes the shell split the program path. Quoting the executable too fixes that, and I will update the comment to match.

The shield insert and delete methods return `bRetStatus`, but nothing ever sets it on the success path, so callers always see failure. For the insert I will take the row count from `oDbf.insertData` and treat a value above zero as success. I need to check that it returns an affected-row count. For the two delete paths, `deleteData` is called for its side effect, so I will set the flag to true once the delete and the list filtering finish without throwing; the catch blocks leave it false. Callers that previously ignored or worked around the always-false result should be checked. Tests should pin the cleaned scan state to 3 and cover the install check finding `RCProtection.exe` via the GUID subkey, including the case with no matching subkey. They should check that the registered command value has both paths quoted, and that insert and delete return true on success and false when the database call throws.